In EditorSelectionMenu, the switch that resizes the ground, enemy and item selection blocks uses cryptic throwaway local names: l, gr, lr, er, r and v. It is hard to tell which block each variable belongs to, and the naming differs from case to case. I want these locals renamed so each one clearly names its block and what it holds. The resizing behaviour must stay exactly the same.

In each case of the switch on i, the code does four things. It gets the block's RectTransform, copies its sizeDelta into a Vector2, and sets x to sLot.startX + layerCounter * sLot.horizontalSpace + sLot.horizontalSpace / 2. Then it writes the vector back. The logic is the same in all three cases. Only the names differ, and none of them hints at the block: l/gr for ground, lr/er for enemy, r/v for item. Because C# switch cases share one scope, each case needs distinct names anyway. So the fix is a name that carries the block and the role, such as groundRect/groundSize, enemyRect/enemySize and itemRect/itemSize.

I could also pull the repeated computation into a helper that takes the RectTransform. That would be a larger change than a readability pass calls for, so I keep the structure as it is and only rename. The odd double spaces after the equals sign in the ground and enemy cases are cosmetic, and I leave them alone. The Debug.Log(layerCounter) in the item case also stays, since removing it would change behaviour.

The new names are scoped to the switch, so nothing outside it needs to change, and I only have to confirm that none clash with other locals in the enclosing method. A test, or a manual check in the editor, should confirm that each block's sizeDelta.x still ends up at the same computed value for cases 0, 1 and 2, and that the y value is preserved.